The magazine assembly's garage lookups assume that each placed instance carries its own tool-assembly reference. Instances are now the generic component instance, which holds only a component reference, so listing garage contents and finding which garage holds a tool break. Both should work again, and callers should still get tool-assembly references back.

GetContentsOfGaragesAsync walks garage numbers, builds each key with SdcMagazine.GetGarageKey, and for each key present in Instances it returns Instances[key].ToolAssemblyRef. FindToolInGarageAsync compares that same field against the caller's reference, casting both sides to SdcRef so the base equality is used. Instances is now the Dictionary of SdcComponentInstance from SdcAssembly, and that type exposes only Component, an SdcComponentRef. The field these methods read no longer exists. The vm arg and res namespaces also look unneeded here now.

I keep each method's signature and build a ToolAssemblyRef from Component, so callers still get the typed ref in the result map. For the search I compare Component directly through the SdcRef cast, which avoids a needless allocation and keeps the base-equality semantics. A test should check that the returned map has the right keys and that its values are ToolAssemblyRef equal to what was assigned. It should check that finding a tool returns its garage, and that a tool never assigned returns 0. Assignment beyond the plan's GarageCount should still throw.